When the server checks a user's rights for a module and the user ID is invalid or the user cannot be resolved, the check should quietly answer "no rights" (enumRechte.Keine). It should not be treated as an unexpected error. The rights lookup itself must also read the user's per-module rights map without ambiguity.

The check returns Admin for the literal "ADMIN". Otherwise it looks up the user through clsSrvUser.Benutzer(BenutzerID) and reads Rechte(ModulID). Only KeyNotFoundException maps to Keine. Anything else falls into the generic Exception handler, which initialises clsBnNETErrorLog. A bad or empty user ID probably surfaces as an ArgumentException, for example ArgumentNullException from a dictionary lookup. That case is an ordinary "no access" answer, not a fault, so I add a catch for ArgumentException that also returns Keine. I place it before the generic catch so it wins. KeyNotFoundException does not derive from ArgumentException, so its own catch stays.

I also write the access as Rechte()(ModulID). This makes clear that Rechte is called without arguments and the returned collection is indexed by module ID. VB would otherwise have to resolve Rechte(ModulID) as either a parameterised call or an index into the result. The same explicit form is used in clsGruppe, so I keep the two consistent. A test should pin down four cases: ADMIN returns Admin, an unknown module returns Keine, an invalid user ID returns Keine without logging, and a known right returns its stored value.